After winning a ranked battle, the player's ranking points reach the server's player document but not the local player data. The local Score stays at its old value until a reload. The client should show the same score the server saved right after the win, just as it already does for the coin reward.

In the league test, the winning battle already checks that coins match on both sides (5100 local and on the server). For the score it checks only the server's player document at 620. The old comment says it plainly: the reward is won on both sides, but the ranking points only on the server's player. In FightController the client applies answer.reward through WinLootLocal, yet it never adds answer.rankingPointsReward to PlayerDataManager.Instance.Score. So the local score falls behind.

The fix is to add the ranking points to the local Score next to WinLootLocal, using the same answer the client already trusts for the reward. That beats reloading the player document, which would cost an extra round trip. The test should then assert the pair (620, 620), the local Score and the server's Score, the same way it checks coins. Its comment should say both are won on both sides. The lost-battle path probably needs a look later to see whether any score change happens there too.